Colours read back from a saved .iwk4 watermark sometimes come back one step darker or more transparent than they were saved. A colour channel of 2, for example, is stored as 0.007843 and reloads as 1. Repeated saving and reopening can make the drift add up. Reading a watermark file should restore every colour and opacity exactly as it was written, so watermarks look the same after they are reloaded.

GetColor parses four fixed-width fields from the colour string, at offsets 5, 14, 23 and 32, eight characters each. It reads each one as an invariant-culture float, multiplies it by 255 and casts to byte. The cast truncates. A byte value v is stored as v/255 with only six decimals, so the stored fraction often falls a hair below the true value. For 2/255, the file holds 0.007843, and 0.007843 × 255 is 1.99997, which truncates to 1. Any channel whose six-decimal form rounds down loses one unit on every load.

I plan to wrap each product in Math.Round before the byte cast, for all four channels, and replace the comment that currently describes truncation. Six decimals is far finer than 1/255, so rounding recovers the exact byte for anything written from a byte. I considered writing more decimals instead, but that would not fix files that already exist, and the fixed 8-character field widths would no longer hold. The FromArgb argument order, with alpha first, stays as it is.

One behaviour shifts. A hand-typed 0.500000 gives exactly 127.5, and Math.Round's default to-even rule turns that into 128, where the old code gave 127. That is acceptable, but the new comment should not repeat the old 127 example. 1.000000 still gives 255. Values above 1 are still not clamped, and that is unchanged here. A test should round-trip every byte 0–255 for each channel through the six-decimal string form and back. It should also pin down the 0.007843 → 2 case and the 0.500000 → 128 result.